When I pick a different shading style, Convergence, gradient type and degree reset to that style's first variant, but the single-colour-both-ends setting keeps whatever the previously applied variant had. This leaves a mismatched gradient. Switching styles should reset all of these settings consistently, including that one.

In OnPropertyChanged, a "GradientIndex" change copies Convergence, GradientType and Degree from viewModel.FirstGradientVariant. It leaves IsSingleColorBothEnds alone. The comment even says so: the flag keeps whatever the last applied variant set. So after a style switch the view model can hold a first-variant Convergence/Type/Degree combined with a stale single-colour flag from another style. The preview then draws something that matches no variant of the selected style. The fix is to copy IsSingleColorBothEnds from FirstGradientVariant alongside the other three, and to reword the comment to match.

I'm keeping the reset in this handler rather than moving it elsewhere, because the other three fields are already reset here. Setting the flag probably raises its own PropertyChanged, which should only trigger redraws, but I still need to confirm it doesn't re-enter the GradientIndex branch. A test should switch from a variant with the flag set to a style whose first variant has it cleared, and assert that all four properties equal FirstGradientVariant's values.